In editor mode, the motion info managers are meant to register each motion's state with the ReflectionManager. Today each one tests MotionPlatformData.currentMotion against a different, unrelated value, so state creation is inconsistent or never happens. All managers should gate state creation on one shared "creating state" mode.

In this file, two places check Motion_Data.isEditor and then compare MotionPlatformData.currentMotion against MotionPlatformData.ControlType.simulation before looking up ReflectionManager, caching it in st_ReflectionManager and adding state. The other managers compare the same field against different things: MotionType.Program, MotionPlatformState.Normal, CAPTURE, Record, Edit, EDITORORGAME.EDITOR, MotionType.MUSCODE, MotionType.Single, and more. currentMotion has one type, so most of these comparisons probably don't even match its real type. At best, only some managers ever record state.

The fix is to pick MotionPlatformState.CreateState as the one mode meaning "the editor is building states" and compare against it everywhere. I could instead add a helper predicate, but a plain comparison keeps each file's existing structure. The ReflectionManager lookup, caching and AddState calls stay as they are, except one AddState call that moves from MotionPara to MotionPlatformData. The two sites here need the same edit as the other managers. After the switch, the whole project needs a compile check to confirm no stray enum references remain. A test should set currentMotion to CreateState with isEditor true and check that state is added, and should check that any other mode adds none.